The test fixture's products manifest holds only one server product, TestServer, plus the connector TestConnector. That leaves no way to check that the installer's feature selection step refuses to add a second server whose data folder is the same as one an installed server already uses. We need a second server product in the test manifest. It should be available in the catalog and left out of every setup type but Full. Tests can then select it during a modify run, point it at the installed server's data directory, and confirm the wizard asks before moving on.

The Manifest helper builds one catalog with two CatalogProducts: testserver, in Developer Default through setupTypeFlags 1, and testconnector with flags 0. Under the Server category it defines only testserver, with its version, upgradeId and urlBase filled in from the format arguments and a fixed registryKey. The new test in the other file looks up "testserver2" through ProductManager.GetProductById and treats its Controller as a ServerProductConfigurationController. So the manifest has to declare a second product under the Server category. I'm assuming that category is what yields the server controller, but I still need to check that.

I'll give testserver2 setupTypeFlags 0, like the connector, so that Developer Default and the other existing scenarios don't install it. The test turns it on by hand through ProposedInstalled. Its version stays fixed at 1.0.0, and it gets its own upgradeId literal, written with doubled braces so that string.Format doesn't treat them as placeholders. Only urlBase reuses {3}, so the package file resolves in the same place as the others. The product gets a single X64 package, testserver2-1.0.0.msi, with one default Server feature. I'm not adding a registryKey, because nothing should detect it as installed. The fixture will probably also need to provide that msi under urlBase, which I still need to check. I'm placing it ahead of testserver inside the category, and I need to confirm that nothing depends on testserver being the first product there. The doc comment also needs updating to mention the second server.

Existing tests that count products or catalog entries could change with this, so I'll look at any that list all products. The new test should pin down this behaviour. After one server is installed at a data directory, choosing testserver2 with the same DataDir and pressing Next brings up a modal. Answering No leaves the wizard on FeatureSelection.